The server-selection probe now carries the session package, encrypted through the selection class's crypto engine. The test that checks the first answering server gets picked still assumes an unencrypted probe. It should keep proving the selection order under the new probe, without depending on the real engine. It must also leave the shipped configuration exactly as it found it.

The test saves the shipped services, selected service and selected server, and clears the selection. It installs one service without conditions so its servers are probed in order, runs the selection, and puts everything back in a finally block before asserting that the answering server was chosen. Probing now goes through a static, non-public CryptoEngine on ServerAndProxySelection. The test servers probably cannot read a package produced by the real engine, or the real engine needs setup the test does not do. Either way the probe would fail and the assertion would lose its meaning.

There is no public seam for choosing the engine, so I reach the field through reflection with NonPublic and Static binding flags. I swap in a Base64Engine transparent proxy, a plain reversible encoding the fake endpoints can probably handle. I capture the shipped engine first and restore it in the same finally block as the configuration, so a failing probe cannot leak the test engine into other tests that share the static. The field name is a string, so renaming CryptoEngine would break this at run time, not at compile time. The assertion itself stays the same: the selected server must equal the answering one.